The SDK type classes prefix every attribute with `global::` (for example `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`). This is noisy and does not match how the rest of the code refers to these types. The attributes should be written by their plain names. Behaviour must not change.

Right now `NisTimelineDSubOutputEntity` carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The `global::` qualifier forces lookup from the root namespace. Several sibling classes in `Sdk.Ebx` use the same pattern, some also on field attributes such as `IsTransientAttribute` and `FieldIndexAttribute`. The unqualified names probably already bind to the same types, through the enclosing namespace or usings. I'll still check that nothing inside `Sdk.Ebx` declares a type with one of those names, because that would change what the attribute resolves to.

The fix is to drop the `global::` prefix and leave the arguments exactly as they are: the meta values, the guid string and the hash. I'm not touching casts like `global::System.UInt16` in other files. Those are type references, not attribute names. This class is one of many similar files, so the same edit applies across them.

The project has to compile unchanged. A reflection check that reads the Guid and Hash attributes on these types would confirm the values are identical.